The grayscale conversion that builds obrbw from obr declares its first colour-matrix row as a separate local array, s, while the other four rows are written inline. This makes the matrix harder to read as one unit. It should be written uniformly, and the grayscale output must stay exactly the same.

The code creates obrbw at the size of obr and sets up an ImageAttributes. It gives that a ColorMatrix whose rows are {0.3, 0.3, 0.3, 0, 0}, {0.59, 0.59, 0.59, 0, 0}, {0.11, 0.11, 0.11, 0, 0}, {0, 0, 0, 1, 0} and {0, 0, 0, 0, 1}. It then draws obr into obrbw through those attributes. Only the first row lives in the local s, and s is not used again in the lines I touch, so it is just indirection. Other files are getting the same kind of tidy-up: redundant casts and leftover loop variables are going away.

I am putting the first row inline next to the others rather than pulling every row into locals. That way the whole 5×5 matrix reads in one place and the luminance weights 0.3, 0.59 and 0.11 are easy to compare. The values, the row order and the DrawImage call stay as they are, so behaviour should not change. A test that converts a known coloured pixel and checks the gray value in obrbw would confirm the output matches what it was before.